The config block type identifiers mix naming styles (FloatingPointDSPSpeakerEQ, FLOAT_DSP_DUCKER, InternalOnly_DSPCrossover, VoIp1Line, and so on). They should follow one consistent BLOCK_-prefixed convention. Speaker and room EQ blocks also need their serialized floating-point coefficients produced in the form the device expects. Existing block layouts must otherwise stay unchanged.

The speaker EQ block's constructor currently passes ConfigBlockTypes.FloatingPointDSPSpeakerEQ to the base, alongside the specific id from CreateSpecificIdForDeviceChannel. Other blocks use names like FLOAT_DSP_DUCKER, InternalOnly_DSPCrossover, DSPIIRFilter and VoIp1Line. I'm renaming these to a single BLOCK_ scheme: BLOCK_DSP_FLOAT_SPEAKEREQ here, and BLOCK_DSP_FLOAT_ROOMEQ, BLOCK_DSP_FLOAT_COMPLIM, BLOCK_DSP_FLOAT_CROSSOVER, BLOCK_INCHAN_BASIC and the rest in the sibling blocks. The enum itself has to change to match. I need to check every other reference, such as parsers, factories and switch statements, so the build stays consistent. The renames should keep the numeric values, so bytes on the wire don't move. That still needs confirming where the enum is defined.

In serialization, each EQ writes Frequency, Gain and Q as big-endian values, then writes coefficients from eq.GetFloatingPointDSPCoeffs(). I'm switching both the speaker and room EQ blocks to call it with true. That means GetFloatingPointDSPCoeffs has to take that boolean, and I need to look at what its existing default behaviour is and who else calls it. While in the room EQ block I'll also drop the redundant ConfigBlockDSPRoomEQBase qualifier on CreateCopyOfEqList. Tests should pin the type byte each constructor emits and the coefficient values that get serialized for a known EQ.